The visibility check in `Scene` looks up disabled renderers in two places: once on the object itself, then again on each parent panel. Both do the same test on the same component type. Fold this into a single pass that behaves exactly as now, so the rule about hidden objects and hidden panels lives in one place and can't drift apart.

Right now the method first returns false if the object's BoxCollider2D exists and is disabled. It then fetches the object's own Renderer and returns false if that renderer is disabled. Finally it walks up from `go.transform.parent`, returning false on any ancestor whose Renderer is disabled. The object check and the ancestor loop run the identical test. The only difference is where the walk starts.

If the loop starts at `go.transform` instead of its parent, it covers the object and every ancestor in one pass. That lets me drop the separate block and rename the loop variable to `r`. Behaviour stays the same: the object is still checked first, and null renderers are still skipped at every level. The result is still true once the root is passed. The collider checks above stay as they are.

A test should confirm four cases: false when only the object's renderer is disabled, false when an ancestor's is disabled, true when nothing is disabled, and true when some levels have no renderer at all.